Saving and committing edits on a C1DataSet fails with NotImplementedException whenever the default row and table hooks are reached. AcceptChanges after an edit crashes, and so does Update, whether it runs for the whole dataset or for a list of table names. Default behaviour should be to do nothing for the notification hooks, so that commits and writes go through. Updating a named table should write only that table. A C1DataSetLogic's BeforeUpdate and AfterUpdate events should fire around the actual database write. These are core save paths, and they are unusable right now.

In the App.Data base class, every row notification is an internal virtual method that throws NotImplementedException. That covers the field-change hooks, begin/end/cancel edit, end-add-new, first change, add-new-row and delete. The table-level OnTableChangesAccepted and OnTableChangesRejected throw too. So do OnBeforeUpdateRow and OnAfterUpdateRow. Any caller that reaches the base implementation instead of an override blows up. The existing test already exercises RejectChanges, so that path probably avoids these hooks or reaches an override. An AcceptChanges after a fresh edit, or any Update, is where I expect things to break.

The fix I want is for the base hooks to be real defaults rather than placeholders. The void notifications become empty bodies. OnBeforeUpdateRow returns RowEventStatusEnum.Continue, so the row write proceeds. OnAfterUpdateRow returns the status it was given, so whatever the update machinery decided passes through untouched. I could instead have the callers check for an override or catch the exception. That would spread special cases across the dataset and update code, and it would still leave a trap for the next caller. A neutral default in the one place the hooks are defined is simpler. It keeps the override model intact for logic components that do care.

Edge cases follow from that. OnAfterUpdateRow must not mask an error: it takes errors and sqlStatus by ref, and the default leaves both alone. Returning Continue by default must not change how a one-to-many composite is handled. In the Sales dataset, Customers is joined one-to-many in CustOrders, so updating Customers by name should still fail. The failure should be an OperationFailureException with an InvalidDataOperationException inside, not something the new default lets slip through. A partial Update on one name must also leave the other tables alone. Their pending edits stay Modified and the database keeps the old value.

Beyond the base class, I need to check that the update path calls these hooks in the order I assume. Per row it should call before-hook, write, then after-hook. It should also accept changes only for the tables actually written. Probably nothing else needs editing if the hooks simply stop throwing, but I'll confirm the callers handle a Continue status normally.

The tests should pin down three behaviours. After RejectChanges, editing Ann to "Anne" and calling AcceptChanges leaves HasChanges false and makes "Anne" the Original version. Then a second table, i6f_note, gets added as Notes, and both Notes and a Customers row are edited. Update(new[] { "Notes" }) writes "first" to i6f_note, and i6f_cust id 3 still reads "Cy". The Notes row goes Unchanged while the Customers row stays Modified. Updating Customers then throws the composite-join error. Finally, a C1DataSetLogic bound to Sales should see the database around the write. BeforeUpdate sees amount 200 for order 20. AfterUpdate sees status Continue, no error, and 250. The table holds 250 afterward.